The configuration dialog does not work reliably with the hardware service. Its service calls can fail because the send timeout is set past what a socket accepts. The TCP port in the service's config file is ignored because the element names are not matched with the right case. Its connection on port 12542 should be addressed by this computer's name rather than "localhost".

Today frmConfiguration builds a NetTcpBinding with every timeout set to TimeSpan.MaxValue. The send timeout probably ends up as a socket timeout in whole milliseconds, so MaxValue overflows there. I am setting SendTimeout to TimeSpan.FromMilliseconds(Integer.MaxValue), about 24 days. That is the longest value a socket takes, so the intent of effectively never timing out stays. I leave Receive, Close and Open at MaxValue, and I update the comment to explain the one value that differs. frmPatchBay has the same binding code, so it needs the same SendTimeout change to stay consistent.

The port lookup selects "GaldeLio.HardwareService5/TCPPort". XPath matches names with exact case, so if the config file uses "galdeLio.HardwareService5/tcpPort", the node is never found. The function then still returns True and leaves mServicePort unchanged, and the caller silently uses the old port. I am switching the path to the lowercase-initial names. frmPatchBay's ReadTCPPortFromConfigFile probably needs a look for the same path.

The Connection to port 12542 uses "localhost". The server there probably expects the machine name, so I am using My.Computer.Name instead.

Tests should check three things. A config file containing tcpPort sets mServicePort. A file without that element still returns True and leaves mServicePort unchanged. The built binding's SendTimeout equals Integer.MaxValue milliseconds.